Cancelling the New Job dialog after it has shown a warning (for example, OK pressed with no system selected) can later bring the whole program down. The dialog is never disposed, and under Mono its leftover warning box ends up laying the dialog out on the finalizer thread. Modal dialogs should be cleaned up once they close, so that no dialog is left behind to crash the program during garbage collection.

Today the handler for ToolStripMenuItem_1_1 in FrmMain creates the new job dialog, calls ShowDialog, and exits on anything but OK without disposing it. Many other dialogs in the project are used the same way, shown modally and then dropped. Under Mono the warning box raised from the dialog's OK path seems to take the dialog as its owner form. When that box is finalized it touches the dialog and lays it out on the finalizer thread, which can end the process. The fix is to dispose every modal form after ShowDialog, on both the cancel path and the normal path. Where a result is read afterwards, the Dispose comes after that read, or a Using block wraps the dialog, except where ProgForm.JobNo is read after ProgForm.Dispose. I choose explicit disposal over relying on finalizers because the finalizer path is exactly what fails. The test helper UnansweredBoxes also keeps forms in t_Seen, so its Tick has to forget windows that are no longer modal and visible. Otherwise the test cannot show the dialog being collected.

The test should clear the system selection, answer the warning, then cancel. It should check that the dialog was disposed. If it was not, the test disposes the dialog itself and fails, so a regression does not kill the test run. After letting the timers run and forcing a collection, the WeakReference should be dead, and the job list should still read "1:JOB1".